The weapon-selection test in the lobby windows tests opens the weapons window for the second loadout (index 1), while the rest of the suite is moving to one shared lobby setup. The test should exercise the first loadout instead, so it works from the default profile state and checks that picking the shotgun lands in that loadout's primary slot.

Right now the test opens the window with loadout index (byte)1 and LoadoutSlot.Primary. It checks that the rate-of-fire text starts at "600". It then calls Select on the second entry of the window's Weapons collection and expects the stats to read 70, 8 and 90 and the bound text to read "70". Finally it asserts that Player.Profile.Arsenal.Loadouts[1][Primary].Item is Shotgun. Other tests are being moved onto a common lobby bootstrap (Lobby(out _, 0)). Loadout 0 is probably the one the profile is sure to have filled in, so relying on index 1 ties the test to state the shared setup may not give. I would still want to check how that helper sets up the profile.

I could instead make the setup fill in loadout 1 as well. That means extra fixture work for no extra coverage, so I'll point the test at index 0. The index passed to Open and the index in the final Loadouts assertion have to change together. If they drift apart, the test reads a loadout the window never wrote to. The [1] on the Weapons list is a different thing: it picks the shotgun entry in the list, not a loadout, so it stays as is. The test should still pin the initial "600", the stat values after selection, and that the choice is saved to loadout 0's primary slot.